The software-analysis handlers for Premiere, Nuke, After Effects, Houdini and others name their TaskInfo parameter with short, meaningless abbreviations: tjn in most places, and tio in the Premiere JSON parser. Anyone reading the code has to work out what these names stand for, and one file uses two different names for the same kind of argument. I want that parameter named descriptively and consistently across the overrides and their helper methods, with the XML doc comments kept in step. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the Premiere handler's ExecuteScenarioAnalysis and ExecuteCompress both take a TaskInfo named tjn. The private ParsingPremiereAnalysisJson takes the same type but calls it tio. Every use in the bodies goes through that short name: TaskFilePath and TaskClientSavePath build the PRanalize.exe command line and the analysis.log path, TaskUser and TaskId build the SourceData fileSourcePath.txt location, TaskFileName fills analysis_file, and TaskConfig is deserialized into a Hashtable. None of this is wrong. The problem is that a reader cannot tell what tjn or tio mean, and the two names in one file suggest two different things when there is only one.

I'm going with taskInfo, because it just mirrors the type name and is what most C# readers would expect. I could have picked something shorter like task, or kept tjn and added a comment, but neither makes the call sites clearer. Renaming only the public overrides and leaving the private helpers alone would also keep the inconsistency I want to remove. So both overrides and ParsingPremiereAnalysisJson get taskInfo, and the param tag in the helper's doc comment changes to match. Otherwise the documentation would refer to a parameter that no longer exists.

The rename has to cover more than this file. The Nuke, After Effects and Houdini handlers override the same ExecuteScenarioAnalysis. Their private ExecuteSoftAnalysisScript helpers also take a tjn. The AE helper also has a param comment reading "任务实体" for that parameter, which should stay but move to the new name. Other handlers are probably in the same state, so I'll look through every subclass of the shared base, and the base declaration too, so the naming matches throughout. I'll leave the local variables that hold the result model (resultModel, rmodel, mr, resultObj) as they are; this change is only about the task parameter.

C# allows named arguments, so renaming a parameter can break a caller that passes tjn: by name. The overrides are probably called positionally through the base type, and the private helpers are called positionally within their own classes, but I'll search for any named-argument use before I finish. Also, an override's parameter name doesn't have to match the base method's. Even so, I'd rather they match, because a named call through a base reference uses the base's name.

I need to be careful that nothing else changes. The command strings, including the double space before the "1" argument in the PRanalize call, must stay character-for-character the same. So must the Path.Combine arguments, the File.Exists checks and the File.Copy overwrite flags. The rename must not touch string literals or log messages. A find-and-replace on tjn could hit unrelated text, so I'll use the IDE's symbol rename for each parameter.

There is no new behaviour to test. The real check is that the solution compiles and that any existing tests for these handlers still pass. If I add anything, it would be a test that for a fixed TaskInfo the PRanalize argument string, the analysis.log path and the SourceData path come out identical. That would confirm the rename didn't shift any argument order or property access.